The cron export task no longer compiles against the current reporting library. It still imports VReport namespaces that are gone or unused, and it uses a string-separator constant for empty strings that is no longer available to it. Other cron tasks in the same folder have the same problem. We need the export job to build again and keep behaving exactly as before, so scheduled exports keep running.

The Export cron class still carries using directives for VReport.Data, VReport.Report and VReport.Printer. Nothing in this file appears to need them, and after the reporting library's reshuffle they probably no longer resolve. In two places it also passes StringSeparators.EMPTY where it means the empty string. The first is the fallback entry added to OutMagasin when there is no store restriction, with number 0 for the file name. The second is an argument to base.SendFiles. That constant probably came from one of the dropped namespaces. The sibling cron tasks hit the same breakage: EditFactureTraCumulee uses it for OutArgs.Message, and others cast Build results to PrintableFormater or use renamed ReportOptions members.

I'll remove the three stale usings and replace both uses of StringSeparators.EMPTY with string.Empty. That is the smallest fix. It changes no behaviour, provided the old constant was in fact the empty string. I'd rather not add a local constant or an alias to bring the old name back, because string.Empty is clearer and has no dependency. VReport.Configuration, Formaters and Constantes stay because the class still uses them. A check worth having is that the export with no store filter still produces the file numbered 0 and still mails it with an empty value in that argument.